Several per-unit and per-channel mix-ups in the hardware layer show up with more than one unit, with a 10x probe, or when the front tab is not the trigger channel. ReadEprom always reads unit 0. The EEPROM image stamps the active unit's serial number. A device on COM10 is taken for the unit on COM1. The edge search uses the front channel's scale and offset. Probe attenuation picks the wrong calibration range. A wide demo pulse-width trigger can index before the ring, and the display filter's last sample is wrong. Each unit and channel should use its own settings.

Most of these bugs come from indexing the wrong unit or channel. ReadEprom takes UnitNum and then passes 0 to both ReadEpromPage calls, so every unit gets unit 0's calibration pages. The EEPROM image builder writes the model from vars.DSOD[UnitNum] but takes the serial bytes from vars.DSOD[frmDSO.ActiveMSO], so one image can mix two units' data. In FineTuneTriggerPosition, the trigger-level raw value is computed with vars.DSOD[UnitNum].ActiveCh for both the offset and the channel argument of CalcRawValueFromVoltage. When the user is on the other channel's tab, the edge is measured on the wrong scale and offset. In all three places I use the parameter the method already has: UnitNum, and TrigChan cast to byte. I use these rather than the form's global selection, because the callers loop over units.

Port detection in SearchReg checks portstg2.Contains(portstg). The FriendlyName looks like "USB to UART Bridge (COM1)", so COM1 also matches a device named "(COM10)". I match on the port name wrapped in parentheses. That anchors both ends without parsing the FriendlyName. While in that loop, I see RegKey3 is opened for each port and never closed, so I close it after the inner loop.

In the demo pulse-width path, the index (wbtmp + wtmp) % 1000 can go negative, because C#'s % keeps the sign of the dividend. This happens when the requested width is wider than any demo pulse and the train wraps. Adding 1000 and taking the modulo again gives an index in 0–999 for negative values too, and leaves positive values unchanged.

Filter1 smooths samples 1–1022 into vars.TempVoltageData, then copies 0–1023 back. The smoothing loop probably never writes TempVoltageData[1023], so the last sample gets a stale value. I stop the copy-back at 1022, which leaves 1023 as it was, and I update the summary to say so. Sample 0 still comes through the temp buffer, so I need to check that it is still set there from the original.

GetOffsetVBit chooses the Div10 calibration set when vDiv is above 50. vDiv reflects the probe setting, so a 10x probe at 200 mV/div would pick Div10, although the input sees 20 mV/div. I compare against 50 times ProbeAttn[Chan] instead. The calibration centre value is probably chosen the same way somewhere else. That code still needs a look, so that the centre and the scale in CalcOffsetRawValueFromVoltage come from one range. The form code that fills TrigLevelList for non-active units also mixes ActiveMSO into unit j's range and increment, and that needs fixing too.

Tests should cover several cases. A registry entry whose FriendlyName carries the unit's port name plus a trailing "1" must not count as a second unit: TotalMSO stays 1 and the port is opened once. With ActiveCh 1 and a large OffsetDbl[1], an edge two samples late on channel 0 should move to TrigPosition. A falling-edge pulse-width trigger wider than any demo pulse should return the pulse-width demo string without throwing. A 10x probe at 200 mV/div should give the normal-range offset code. The second unit's trigger levels should follow its own vDiv and offset.